The routine that repositions a base field and its unload points stores the base field's starting row in a local called `rowTemp`. The name says nothing, so the row arithmetic is hard to follow. Give it a name that says what it holds. Behaviour must not change.

The method gets the base field's starting row from `initRowDict` using the base field entity. It keeps that value in `rowTemp`. Then, for each related entity, it sets the cell row to offsetY plus that entity's initial row, minus the base row, plus rowOffsetWithCheckPoint. The nearby comment works an example (40 + 8 - 5 + 2 = 45), where the 5 is the base field's initial row. A reader has to connect `rowTemp` back to that lookup to see it. Renaming it to `baseFieldInitRow` makes the formula read the same way as the comment. I'm doing the same kind of cleanup elsewhere, replacing placeholder names like `b`, `typeA` and `abEntity` with descriptive ones.

This is a local rename only. The lookup still runs at the same point, and the missing-key note above it still applies, since OnUpdate must have run at InitFinish first. The arithmetic stays the same. Both uses sit in this method, so nothing outside it changes. No new test is needed. Existing coverage of the computed rows, if there is any, should still pass unchanged.